Each row in the pledge request grid has hidden fields for the row's pledged quantity and its DP priority configuration, but they reach the browser empty. Later handling that reads them per row gets nothing to work with. Each row should carry its own bound values.

In the item-data-bound handler for the pledge grid, the branch for Item and AlternatingItem rows currently starts by looking up the DPStock2 checkbox, the nPledgedReqQuantity textbox and the lblColText label. A blank line sits there, and nothing fills the hdnPledgedQty or hdnSDPPriorityConfig hidden fields. So those fields are empty even though the bound data item probably exposes nPledgedQuantity and sDPPriorityConfig. The fix is to set both values at the top of that branch, before the other controls are handled. I use DataBinder.Eval on e.Item.DataItem and wrap it in Convert.ToString with CurrentCulture, which turns a null or DBNull into an empty string instead of throwing.

The casts assume the grid's item template really declares both HiddenFields with these IDs. That markup still needs a look, because FindControl returns null otherwise. Whatever reads these fields on postback or in script also needs checking, since it may have been working around the empty values. A test should bind rows that include null values and confirm each row's hidden fields echo its own data. It should also confirm header and footer rows are left alone.